The rocket boots do not work well with the gear wheel and the rest of the movement code. Picking the boots from the wheel never confirms that they can engage, because movement is held off while the wheel is open. Firing them does not mark them as the active gear, and landing does not release them. During the burn, the upward push can be cancelled by the normal stop-force logic. The boots should take part in active-gear tracking, and a flight should not be cut short.

Engage fires only when the character is not falling, movement is allowed, and the boots are neither burning nor attached. The gear wheel's pick can't go through Engage, because the open wheel holds allowMovement off. So I want a separate check that leaves out allowMovement and reports back through inventoryItem.CheckEngageSuccess. Engage itself keeps the allowMovement test for when the wheel has closed. Once Engage fires the rockets, I register the boots with inventory.SetActiveGear. Every path that ends the use, whether the early stop that unfreezes the character or the end of the flight coroutine in the branch that also restores allowGravityChange, should call inventory.UnsetActiveGearSuccess so the slot frees up.

The burn sets allowMovement to false, but Movement.StopForce probably still cancels the MoveUp force. I set character.isFlying to true alongside the other launch flags and clear it where isBurning goes false. That way the movement code can tell a rocket flight apart from ordinary falling, and I don't need a special case inside the boots. One thing to check: in the branch where the boots attach to the opposite surface, active gear is probably not unset until the character detaches. Tests should cover several things: a wheel pick while grounded succeeds, the character actually rises during a burn, isFlying is cleared after landing, and the gear slot is released afterward.